Dragging with the manipulator behaves wrongly in two ways. With snapping off, a small rotation drag jumps by a full snap step (about 20 degrees) instead of following the mouse. With snapping on, a move drag that builds up over several events only moves the frame by the last event's distance, so motion is lost. Free rotation should be smooth, and moves should reflect the whole accumulated drag distance.

In the translation branch, m_SnappedDelta accumulates projected distance until it reaches the threshold: SnapValue when snapping is on, or any non-zero amount when it is off. The branch then overwrites m_SnappedDelta with Math.Sign times SnapValue, but that value is never used. DragDistance and m_Frame.MoveTo use the current event's raw projectedDistance, so everything that built up below the threshold is dropped. I want the move to use the accumulated amount, so I set projectedDistance to m_SnappedDelta before it feeds DragDistance and MoveTo. I am not quantizing the move to SnapValue here, because SnapValue defaults to an angle in radians, and the existing comment already says this branch treats it only as a distance threshold. I update that comment to say "accumulated".

In the rotation branch, m_SnappedDelta is forced to one signed snap step no matter what. With snapping off, any non-zero delta therefore becomes a full SnapValue. I guard that quantization with SnapActive, so free rotation adds the true accumulated angle to m_OverallDragAngle. Snapped rotation still applies exactly one step and drops the remainder.

Whether m_SnappedDelta is reset after each applied step still needs a check. With snapping off, the accumulated value equals the raw value only if it is reset.

Tests should pin down three things:
- A small rotation with snapping off changes the angle by exactly the dragged amount.
- A snapped rotation of 0.4 rad still applies about 0.349 rad.
- A snapped move spread over several events moves the frame by their sum.